BorderSpawner carries small pieces of clutter that trigger compiler and IDE warnings: an unused local holding the added DeadlyObstacle component, and a redundant float cast in the spacing calculation. I want these tidied so the code reads cleanly and warnings stay meaningful, without changing behaviour.

In the death-zone setup, the result of go.AddComponent<DeadlyObstacle>() goes into a local named obj that is never read. The component only needs to be attached, so I can call AddComponent and drop the variable. In SpawnVisuals, deltaY is height divided by (float) count. Since height is already a float, dividing by the int count is floating-point division anyway, so the cast is redundant. That includes the edge case the comment mentions: when count is 0, deltaY still comes out infinite, as the comment says, and the loop still never runs.

The same kind of cleanup belongs in the files that change with this one. InfiniteBackground stores AddSprite's result in newTile but never uses it, and CameraUtils.GetFrustumHeightAtZ ends a statement with a doubled semicolon. None of these edits should change behaviour. A quick check that border visuals keep the same vertical spacing and that the kill zone still triggers is enough.